Two things currently fail on this form. Building the print data throws when no transit mode is selected, so users cannot print a job that has no transit mode. When a partner that is not in the list is brought in and the list had no filter yet, the filter becomes invalid and selecting the partner breaks. Both cases should work without errors.

When the print values are prepared, the container volume is built by calling `owner.UOSTransitMode.Value.ToString()`. With no transit mode selected, `Value` is null, so this throws. The comment above it even records that the exception is reported and rethrown. I plan to pass the value through `Helper.GetDBString`. I expect that helper to turn null into an empty string, but I still need to confirm that. `JobGoodsToVolume` should then get an empty mode and not crash. I should check that it handles an empty mode sensibly, and a test should cover printing with no transit mode selected.

In the partner lookup, the missing row is imported into `dt`, and the code then assigns `dv.Table` and extends `RowFilter`. When `oldFilter` is empty, appending " OR CoagentID=..." leaves a leading OR, which is invalid filter syntax. I want an empty `oldFilter` to stay empty, since no filter already shows every row, including the imported partner. When there is an existing filter, I wrap it in parentheses before adding the OR so it is kept as one condition. I also plan to assign `dv.Table` only when it differs from `dt`, because reassigning a view's table is at best redundant and may throw. Tests should cover the cases with an empty filter and with a compound filter.